The minimum tensile steel area tracked through Add_As_t_min never changes from its starting value of 0.0, because no non-negative candidate can be smaller than it. It should hold the smallest non-negative area actually supplied, so results built on it are meaningful.

Right now area_t_min starts at 0.0, and Add_As_t_min returns early for any negative As_t. It replaces the stored value only when the candidate is not greater than or equal to it. Since every candidate that reaches that comparison is 0.0 or more, a real number never replaces the initial 0.0. The tracked minimum is therefore always zero, apart from the NaN case. Seeding the field with double.MaxValue would avoid that, but readers would then see a huge number before anything is added. So I am adding a has_area_t_min flag: the first accepted candidate is stored unconditionally, and later ones go through the existing comparison.

The flag is set only after the negative check, so negatives still never count as the first value. Before any accepted call, the value read from outside stays 0.0. The documentation on the field and the read-only accessor probably needs a look so it matches this behaviour. Tests should pin down several cases:
- a first positive value is stored;
- a smaller later value replaces it;
- a larger later value does not;
- a leading negative leaves the first valid value free to be stored.